In the numeric up-down control, typing text that is not a number into the edit box (for example "1-2") and then pressing Return or leaving the box throws a conversion error. Invalid input should instead keep the current value. After Return, the box should show the current value again, so a typo cannot crash the control.

Right now both the Enter branch of the key handling and the lost-focus handler skip empty text. Any other text goes straight to Convert.ToDecimal. That call throws a FormatException on anything unparsable, so "1-2" escapes as an exception instead of being ignored. I'll switch to decimal.TryParse and assign this.Value only when it succeeds. Parsed numbers still go through the Value setter, so clamping to the limits and ValueChanging cancellation keep working. Empty text also fails TryParse, so the old empty check becomes redundant.

On Enter, the box stays visible after a failed parse. It should show the current value again, so I reset _textBox.Text to Text. On lost focus the box is hidden right afterwards, so resetting there isn't needed. The test should type "1-2" and send Return, then assert that the box text returns to "1,234.50". It should also call OnTextBoxLostFocus with the same input and assert that Value stays 1234.5.